LapinAI has two throwaway locals, blendPct and go, that are assigned and then used only once or never. The unused GameObject cast from Instantiate likely draws an unused-variable warning. This cleanup should make the code read more directly, with no change in behaviour.

In the gas update, LapinAI clamps the fill percentage p to 0–100, casts it to int into blendPct, and passes that to setBlendShapes on index 0. The temporary adds nothing, so I can pass (int)p straight in. In the explosion path, the result of Instantiate for explosionPrefab at explodePt.position is cast to GameObject and stored in go, which nothing in that method reads. The compiler probably warns about it. I'll drop both the local and the cast and keep the call for its side effect.

Nothing else in the file has to change. The explosion prefab still spawns at the same point with Quaternion.identity, and blend shape 0 still gets the same truncated value. Other scripts are getting similar tidy-ups, but nothing depends on this one. Since behaviour stays the same, a check would only need to confirm that the build is warning-free and that blend shape 0 and the explosion look unchanged in play.